When the experiment queue is picked in the sequence list, its procedures fill the table, but the selected procedure is not reliably the queue's first one. The first procedure should be selected, so that what is shown matches a definite procedure rather than a stale or empty selection.

The test already selects "ExperimentQueue" in the sequences list and checks two things: that inst.procedureGUIDs matches the first column of the LinkedTableView grid rows, and that there are two procedures. It never looks at inst.SelectedProcedureGuid, so the selection could be left empty or pointing at a procedure from the earlier state. That is probably why the experiment view can show something unrelated to the queue. I want SelectedProcedureGuid to equal procedureGUIDs[0] as soon as the queue becomes the selected sequence. Checking right after the existing row assertions pins the value at the point the grid is filled, before the test moves on to the design sequence.

The edge case I care about is an empty queue, where no first procedure exists, so selection has to cope with that and not throw. This test only covers a two-item queue. Related work needs doing too. The results-file test now opens the file through host.Window.OpenResultsFile with T1 heat-flow preferences and expects ckPanMass to be unchecked. The example program defers opening its command-line file until the window's Shown event and reports failures through the same thread-exception handler.